When the shading animation control's data context is swapped, the previous view model stays subscribed. Its animation-started, light-direction-changed and activated events still reach the control, so handlers can fire twice or for a stale model. Also, moving the X, Y or Z light sliders before a viewer is attached can crash with a null reference. Both need fixing so the control behaves reliably when reused.

In ShadingAnimationUC_DataContextChanged the handler returns early if MydataContext is null. Otherwise it subscribes OnSetLightDirection to AnimationStarted (and, from the handlers I'm about to detach, probably to LightDirectionChanged too) and OnActivated to Activated. It never detaches from the model that was there before. Every context change therefore leaves the old ShadingAnimationVM holding references to this control, which leaks it and lets stale events drive the light. The fix is to read e.OldValue first. If it is a ShadingAnimationVM, I unsubscribe the same three handlers. This has to happen before the null early-return, so that clearing the context to null also detaches. Using e.OldValue rather than caching the last context in a field avoids extra state, because WPF already hands me the previous value.

Separately, the three slider value-changed handlers call _viewer.GetLightDirection() whenever CustomDateTime is true. _viewer can apparently still be null at that point, for example when a slider's initial value fires before the viewer is assigned. Adding a null check on _viewer to each existing guard is the minimal fix. MydataContext itself is still dereferenced unguarded there, which is worth a look.

A test should swap the data context between two models, raise the events on the old one and confirm the control doesn't react. It should also change a slider with no viewer set and confirm nothing throws.